The mock template repository is hard to read because many local names and parameter names do not describe what they hold. The edit-mode template list method assigns dictionary entries to variables called barcode, vendor, documentType and templateName that actually hold other fields, and a comment has to warn readers to ignore the names. The property-field lookups go through throwaway locals like shortModel2 and longModel3, and an exclusion parameter called "ids" really holds names. I want the names to say what they hold, with no change in behaviour, because the mock data is used to reason about UI behaviour.

The edit-mode template list method reads entries from _editModePropertiesFieldsMockedValues by key and adds them in the order 2, 1, 3, 6, 4. The comment already says this comes out as Company, Barcode, Creation Date, Purchase Amount, Invoice Number, "whatever the local names say". The locals are barcode for key 3, vendor for key 6, documentType for key 4, templateName for key 2 and invoiceNumber for key 1. Every one of them is wrong for what it holds, and anyone comparing this to the construction code, where key 1 is barcode and key 2 is company, gets confused. I will rename them to creationDate, purchaseAmount, invoiceNumber, company and barcode. I will also reorder the Add calls so they read naturally. The resulting key order must stay 2, 1, 3, 6, 4, so the returned list is identical. Once the names are right, the "whatever the local names say" caveat in the comment can go.

In the method that builds the property fields, each _properties[i] is first copied into a local named shortModel, mediumModel, longModel, shortModel2, longModel2, shortModel4, longModel3 or shortModel3. The size words and numbering mean nothing. The numbering is not even in order, and each local is used once, only for .Value. Inlining _properties[i].Value into the CreateTemplatePropertyFieldModel calls and the barcode initializer removes the noise. It is better than inventing eight more names that would only repeat the field variable right beside them. The indices 0 through 7 and the ids 1 through 8 passed next to them stay exactly as they are.

CreateMainFieldModel takes an optional int? called dependentIndex and assigns it to DependentChildId. The value is a child id, not an index, so I will call the parameter dependentChildId. It is optional and positional. Renaming it only breaks callers that pass it by name. Those would be inside this class, since the method is private static, and I should check for them before renaming.

The new-mode exclusion path builds a list from propertiesToExclude.Properties by p.Value and calls it nameIds. It passes the list to GetPropertiesFromMockNew, whose parameter is idsToExclude. The list is compared with entry.Value.Name, so it holds names. I will rename the local to names and the parameter to namesToExclude, and update the comment that explains the boxed-string Contains comparison. The null-and-empty check and the Contains logic stay the same. The edit-mode sibling, GetEditModePropertiesFromMock, probably has similar naming. I still need to look at how it calls into the old-style helper before deciding whether to touch it, so I will leave it unless it goes through the parameter I am renaming.

Nothing here should change behaviour. The same dictionary entries are looked up and the same values are passed positionally. The comments about the construction-time Unix timestamp and about edit-mode-only prefilled dates stay. I need to be careful that the DateTimeOffset calls and the newMode conditionals come across unchanged when I edit those long lines.

For tests, the key thing to pin down is the order of the edit-mode template list. It should return the entries with ids 2, 1, 3, 6, 4, in that order, both before and after the rename. A second check would cover new-mode property filtering. Passing a name that matches a field's Name should exclude that field, and an empty exclusion list should return all fields. That confirms the parameter really is compared against names. These tests would catch any accidental swap made while reordering the locals.